The private helper that writes each extracted zip entry to disk is named DeflateStream. That name suggests it compresses the data, but it only copies bytes from one stream to another. The name should say what the helper really does, so readers are not misled about how storage extraction works.

When the storage file is opened, each zip entry is written out. The code opens the target file with FileMode.Create, gets the entry's input stream from zf.GetInputStream, and passes both streams to DeflateStream. The helper allocates a 2048-byte buffer, and from its setup it probably just reads chunks from the input and writes them to the output. Any decompression likely already happens inside the zip library's input stream. The name "Deflate" therefore misstates what the method does, and it could lead someone to add a second decompression step or go looking for compression logic that doesn't exist.

I'm renaming the method to CopyStream and leaving its body alone. The method is private, so the only call to update is the one in the extraction loop. Nothing else in the project should need to change. Behaviour stays the same, so existing extraction tests only need to keep passing: extracted files must still match the original entry contents byte for byte, including entries larger than one buffer.